The socket server's shared list of connected clients is touched from several threads without any coordination. The accept callback adds sockets, the close path prunes dead ones, and SendString and BroadcastBytes walk the list while it may be changing. This can throw collection-modified errors or send to stale sockets. Stopping the server also drops the list without closing the client connections, so they leak. Access to the client list should be consistent across threads, and stopping the server should close every client it still holds.

Right now, AcceptConnectionCallback runs on a thread-pool thread and calls ClientSockets.Add. The common close routine prunes disconnected entries in a reverse loop. SendString iterates with foreach, and BroadcastBytes loops by index. None of these coordinate with each other. If a client connects while a broadcast is running, the foreach in SendString can throw because the collection was modified, and the index loop can read a shifted slot. StopServer calls Clear and then sets the list to null. Any callback still in flight can then hit a null list, and the remote sockets are never closed, so their handles stay open.

I'll give SocketCommon a single static readonly lock object next to the static list. Every read or write of ClientSockets in this class will take it, and so will the pruning in the common close routine. I'm choosing a plain lock over a concurrent collection because the code needs compound operations: iterate-and-send, clear-then-null, and prune-by-condition. A snapshot copy would still let StopServer null the list under a sender. Inside StopServer's lock, I'll close every client socket before clearing the list. That closing aborts their pending receives, so the receive callback has to treat aborted or disposed sockets as a quiet exit rather than a crash. That callback handling lives in the shared class.

Sends happen while the lock is held. If a send path reaches the close routine and re-takes the lock, that works because Monitor is reentrant. I still need to check that a disconnect during broadcast doesn't modify the list under the index loop. Tests should cover concurrent connect plus broadcast without exceptions, and StopServer leaving no client socket open.